Deleting a material position sometimes leaves the entry in place when it belongs to a technology nested in an assembly position. Deleting the current technology can also leave a stale reference to the deleted object. The dialog that returns the tech position tables is never disposed. All three should be fixed.

In DeleteMatPos, the loop that recurses into each BaugruppenPosition's Technologie sits inside an inner block of the per-position handling. So sub-assemblies are only searched when that inner block is entered, and probably once per iteration of it. A matPosID that lives only in a nested technology can then go unfound. I'm moving the BaugruppenCollection loop out one level so it runs once per position, after the direct match check. The early return true on a hit stays as it is. A test should delete a material position that exists only in a sub-assembly's technology and expect true, with the entry actually gone.

In the delete path, this.tech.Delete() runs while lastTech may still point at the same object. Later code could then work on a deleted technology. I clear lastTech first, but only when it is that same instance. Separately, after copying ht_techPositionen and ht_materialZuordnungen out of tcd, the dialog is never disposed, so I dispose it right after reading them. The tables it handed out should probably still be usable after that, which needs a check.